The MYOB AccountRight connector's upload field lookups no longer line up with the API client's Get methods. The search dialogs for category, supplier, purchase order, tax code, currency, account, inventory item and job pass named arguments (`refresh`, `log_exception`) that the client methods do not accept, so the upload code cannot build. The same mismatch affects the search actions. The lookups should call the client correctly again. The typed search text and the dialog's refresh request must still reach the server on every search, and all eight lookups should be called the same way.

In the upload field handler, each lookup opens a search form through `form.ShowDialog` and passes a lambda. The dialog runs that lambda on every search with the query builder and a refresh flag. Today most lambdas call the client as `GetX(query.Text, refresh: refresh, log_exception: false)`. The purchase order and job lookups leave out `log_exception`, and comments there explain that they run with the client's default logging. The category lookup has a comment saying lookup errors are not logged, because of `log_exception: false`.

The problem is in the argument names. The search actions call the same client methods with `includeRows:`, `includeLink:` and `fetchAllPages:`, and they are being moved to positional arguments. An existing currency lookup in the utilities calls `GetCurrencies(query, true, false, true)` positionally. So I read the client's current parameter names as not matching `refresh` or `log_exception`, which stops the code from compiling. Before I rely on the parameter order, I still need to check the exact `ApiClient` signatures.

My fix is to call every method positionally as `GetX(query.Text, false, refresh)`. That matches how the other callers now call the client, and it no longer depends on parameter names that can drift. I could instead rename the arguments to whatever the client names them today. That only repeats the coupling that broke this code. It would also keep the uneven pattern where two lookups pass something different from the rest. Passing the same leading `false` to all eight lookups, including purchase orders and jobs, makes them consistent.

The comments also need to change. The category comment promises that errors are not logged because of `log_exception: false`. Once that argument is gone, the claim no longer holds, so I keep only the parts that are still true: the lambda goes to the server with the typed text on every search and refresh, and an exception that escapes is logged once by the surrounding catch. The "default logging" comments on purchase orders and jobs describe an argument they never passed. Once all lookups are called the same way, those comments have nothing to explain, so they go.

There are some edge cases to watch. The tax code lookup appears in two branches, and the account lookup appears both inside the nested branch and at the outer level, so every copy must change. Purchase orders still store their `Number` rather than the `UID`, and that behaviour stays as it is. The shared `BaseSearch_Form` treats a null search result as no results, so a client call that returns null is still handled. The refresh button calls the search with `true` and the search button with `false`. Whatever the third position means on each client method, it has to be the one that forces a refresh, or the refresh button silently becomes a plain search. Other changes travel with this one. These include the search actions' positional calls, the corrected "Currency Lookup" debug message in the utilities, the new `CurrencySearch_Form` and `TaxCodeSearch_Form`, and the non-generic `ShowDialog` on the company-file form.

A test should check three things. First, the connector builds. Second, for each lookup, the query text typed into the dialog reaches the client unchanged. Third, the refresh flag reaches the client as `true` from the refresh button and `false` from a normal search. A test that throws from the client method should confirm that the exception is logged once by the catch and not swallowed. One selection per lookup type should check that the stored field value is the `UID`, except for purchase orders, where it should be the `Number`.